Building counts adjusted by buffs can come out slightly wrong. The defense-building screen and the completion handlers send whole-number values, such as a defense building's MaxNumber or a build's base amount, through PlayerData.GetTrueNumByBuff as a float. A float cannot hold every large integer exactly, so big base values may be rounded before the buff is applied. The buff helper should take exact integer counts, and every caller should pass its count without a float step. Counts the player sees and the stored fangyuBuildingInfo.count should then match the configured data.

Today, PlayerData.GetTrueNumByBuff takes its base amount as float num and returns a long. In this UI class every caller already holds an integer: defenseBudlingDB.MaxNumber, defenseBudlingDB2.MaxNumber, and the long locals _baseadd and _baseadd2. Each one is cast to float only to fit that parameter. The calls feed the counts shown in the defense-building rows (num4, num5, num7), the alliance-help amount (num2), and the fangyuBuildingInfo.count written when a build or upgrade finishes.

The trouble is that float gives up integer precision once values pass 2^24. The function works on counts, not fractions, so a float parameter buys nothing and risks silent rounding of large values before any buff is applied. The body still keeps its own float accumulators, numAdd and numPer. Those are for the percentage math, not for the incoming count, so I am leaving them alone.

I plan to change the parameter to long num instead of adding a long overload beside the float one. With an overload, every existing (float) cast would still bind to the float version, and nothing would push callers to move. Changing the signature breaks any caller that passes a float expression, because float does not convert to long implicitly. That makes the compiler list every call site that needs a decision. I am not going to convert to double either: double is exact further up but still approximate, and the callers have no fractional input to carry.

In this class, every (float) cast before the first argument becomes (long). For _baseadd and _baseadd2, which are already long, the cast is redundant but harmless. I am keeping it so all the call sites read the same way. For MaxNumber, the widening to long is lossless whatever integral type the field has, though I should confirm it is integral. The results here are still narrowed with (int) and, for fangyuBuildingInfo.count, widened back to long. Those outer casts are a separate matter that I note for a later look rather than fold into this change.

Other call sites across the project probably pass floats too, since the old signature took them. Each one needs checking. Where a caller truly computes a fractional base, I have to decide on rounding explicitly instead of letting a cast truncate it without anyone noticing. The compile errors from the new signature will find these call sites. The new UI_AssemblePopup file does not call this function in the part I have, so it needs nothing here.

A test should show that with no matching buffs, GetTrueNumByBuff returns exactly the long it was given, including a value just above 16,777,216, where the float path would round. It should also cover a zero base, as in the alliance-help row where _baseadd starts at 0L, with and without an AddAlhelp buff present. It should cover a Jianfangyu buff on a realistic MaxNumber, so the displayed defense count and the stored fangyuBuildingInfo.count stay the same for typical small values. That confirms the change only removes rounding and does not move ordinary results.